The Outlook sync settings form has to keep working now that the server connection mode for working without the server is called "Offline" and no longer "Local". Choosing the offline option must still save that mode, and opening the form must still check the offline option.

Today the form's save path works like this. If the live option is checked, it calls RunCheckApiKey(True). If the offline option is checked, it calls SaveAndClose(ServerConnectionMode.Local). If neither is checked, it saves the other settings and leaves the mode unchanged. On load, a Select Case on ServerConnectivityDataProvider.CurrentConnectionMode checks optionConnectionOffline for Local and optionConnectionLive for Live.

The enum member is probably being renamed to Offline so that it matches the wording of the option. So this form only needs both references switched from Local to Offline. I could keep Local as an alias beside Offline instead. That would leave two names for the same mode, and both would spread through the code, so I rename. I still need to check every other use of ServerConnectionMode.Local across the project. I also need to look at how the mode is saved in settings: if it is stored by name, any saved "Local" value may no longer parse. A test should pin down three things. Saving with the offline option checked stores Offline. Loading while in Offline mode checks optionConnectionOffline. Saving with neither option checked leaves the mode as it was.